When a component is removed from a mounted Windows 8 image, some of its files stay behind. The delete step that runs after taking ownership and granting full access only removes files that have the archive attribute set. Manifests under winsxs, and the NcdAutoSetup files in System32 and SysWOW64, often lack that attribute, so they are silently skipped and the image is left only partly reduced. Every file that the search matches should be deleted whatever its attributes, and this should hold for every component that uses the same delete step.

Each file removal in this method launches cmd with a FOR /F loop over the output of WHERE /r, which searches a folder under WR8_MountFolder. For every path it returns, the loop runs SetACL twice, first to make the local Administrators SID (S-1-5-32-544) the owner and then to grant it full control, and finally runs DEL /F /Q /A:A on the path. Three commands here have that shape: the winsxs\Manifests search on *component*, and the two NcdAutoSetup* searches in Windows\System32 and Windows\SysWOW64.

The problem is the /A:A switch. With an attribute letter, DEL only selects files that carry that attribute, so /A:A only takes files whose archive bit is set. Files in a serviced image can easily lack that bit while being hidden, system or read-only. Because of /Q and the pipeline, nothing reports the skip. WHERE finds these files and SetACL fixes their ownership and ACL, and then DEL does nothing. The result looks like success, but the files are still there.

My fix is to use a bare /A. With no attribute letter, DEL selects files whatever their attributes, and /F still forces read-only files out. I considered dropping /A altogether. Without it, DEL does not select hidden or system files, and those are the kind of files this tool has to remove. I also considered listing several attribute letters, but /A:A already shows that attribute filtering is the wrong tool here. WHERE has already chosen the exact path, so DEL has no reason to filter it again. Because WHERE /r returns files and not folders, the wider selection cannot reach into directories.

Some behaviour stays as it is. The Manifests search still uses *name* on both sides. The NcdAutoSetup searches still drop only the leading wildcard, so a file must begin with NcdAutoSetup to match. The SetACL calls, the /F and /Q switches and the quoting around %X all stay the same. The wider delete also deletes more, so I will check that the Manifests search still only matches the component's own manifests, because any loose substring match now deletes files regardless of their attributes.

The same command string is copied into the other component removal files. Some of them also have comments that say /A:A limits DEL to archive files. Every copy needs the same edit, and those comments need rewording to say that /A takes files whatever their attributes. Otherwise the fix is uneven and the comments describe behaviour that no longer exists. I will search the project for DEL /F /Q /A:A and make sure no copy is left.

For a test, I will mount a throwaway image or build a folder tree of the same shape. In it I will place matching manifests and NcdAutoSetup files with their archive bit cleared, some also marked hidden, system or read-only. After the removal runs, all of them should be gone. Files whose names do not match, and in System32 files that only contain NcdAutoSetup without starting with it, should still be there. A file that already has the archive bit should still be deleted, which shows that the previous behaviour still works.